Several gameplay scripts carry misleading or misspelled names. The location loader calls the cell list "probable_field". Its cell coordinates read the JSON "z" value into a variable named y and "y" into z, and then swap them back when building the position. A private rotation helper is spelled "Contaner". Elsewhere there are names like "kay" and "iocnsCount". These names make the code harder to read and invite mistakes. They should be corrected so they say what they hold, with no change in how levels, keys or the coin display behave.

In the location loading code, the list read from "field/cells" is held in probable_field, which says nothing about its contents. Each cell's "x", "z" and "y" values go into variables x, y and z, but y holds "z" and z holds "y". The transform position is built as Vector3(x, z, y), so the final world position is (x, JSON y, JSON z). The result is right, but only because two mislabelings cancel out. Anyone editing one line without the other would break placement. The rotation helper RotateContanerObject is misspelled.

I keep the behaviour identical and fix the names. The list becomes field_cells. Each coordinate variable reads the key of its own name, and the position becomes Vector3(x, y, z), which yields the same (JSON x, JSON y, JSON z) as today. The other option was to leave the variables alone and add a comment about the swap. I reject it because the trap would stay in place. The helper becomes RotateContainerObject. It is private, so its callers should all be in this class, but I still need to search for any other reference before renaming.

The same pass renames kay to keyOnCharacter in the trigger handler, iocnsCount to coinsCount in the coin display, and coinAbsence to coin. That last variable holds either a CoinPrefab or a CoinAbsencePrefab instance. None of these renames changes logic; the offset and position formulas keep the same arithmetic. A test should load a level with cells whose y and z values differ. It should check that each instantiated cell sits at (x, y, z) from the data and keeps its rotation around the vertical axis as before.